The 3D map leaks event subscriptions and sometimes acts on stale data. Lines and controllers that are removed, or whose collection is replaced or set to null, keep raising events into the map. Property changes on a line hit the wrong layer once an earlier line has been removed. Scrolling while the camera looks exactly level with the ground throws an exception. Removed items should stop affecting the map, each event should reach the layer of the line that raised it, and a level camera should simply ignore the scroll instead of failing.

OnScroll turns the screen direction into a world-space forward vector and passes it to DistanceFromPointToXZPlaneAlongDirection. That helper throws when the direction's |Y| is below 1e-6, and its own doc comment says OnScroll therefore throws while the camera is parallel to the ground. A level camera is a normal pose, not an error. Scrolling has no ground distance to work from in that pose, so I will test forward.Y against the same 1e-6 threshold in OnScroll and return early. The helper stays strict, and I will update its comment to say OnScroll no longer calls it in that case.

Most of the work is handler identity. The line handlers InformacaoShapeLinhaMutable_PropertyChanged(int) and InformacaoShapeLinhaMutable_CollectionChanged(int) are factories that build a new lambda each time. So every -= uses an instance that was never subscribed and removes nothing, and old lines keep firing. The index is also captured when the handler is wired. After a removal, a later line still reports its old position and updates lines[index] of a different layer. I could cache one delegate per index, but the captured-index problem would remain. I prefer to turn both handlers into plain instance methods that work out the index when the event arrives. The property handler uses IndexOf on ColecaoDeInformacaoShapeLinhaMutable. The collection handler finds the line whose Linhas is the sender. A result of -1, or a null collection, means the line is gone, and the event is ignored. With method groups, += and -= now match each other. ColecaoInformacaoShapeLinhaMutable_CollectionChanged must also unwire everything in e.OldItems before the switch, so removed and replaced lines are detached. The point-shape handlers in the other partial file follow the same pattern, and I will change them the same way.

Controllers have the same kind of bug. OnSecoesControlador_CollectionChanged removes and replaces the stored handler when called again for an identity. A second call used for -= therefore gets a new delegate and detaches nothing. It should return the stored one instead. SectionPropertyChange also builds a new handler per call. I will keep one handler per "identity/index" key in a new sectionHandlerDictionary, so repeated calls return the same instance. In the Implements property-changed path, the early return on a null Implements currently comes before the old collection is detached. Setting Implements to null therefore leaves every old controller subscribed. I will move that return after the detach loop and also detach each section's PropertyChanged there. The Remove branch of the implements collection handler will detach the Secoes and section handlers of e.OldItems before it clears and rebuilds.

Some edge cases need thought. Keying section handlers by identity and index means two controllers with the same identity share a handler. That is probably fine, since their events were already keyed by identity. The line CollectionChanged lookup goes through ToList and FindIndex on every event. That costs linear time per change, which should be acceptable for the number of line layers. The property handler casts sender to InformacaoShapeLinha, so only those objects should be subscribed.

Elsewhere, the vehicles path should remove markers of old devices whose Identidade is missing from the new collection. The device and vehicle subscriptions need tracking lists so a Reset can detach them. Both belong in the other partial files. The comments on ColecaoDeInformacaoShapeLinhaMutablePropertyChanged and the Remove case still talk about handlers bound to indices, so they need rewording.

Tests should pin down several things. Scrolling with a horizontal forward vector must not throw. After removing line 0, a property change on the former line 1 must update layer 0. A removed line's property or Linhas change must leave the map untouched. Replacing Implements, or setting it to null, then raising a section "Status" change on an old controller must not recolour anything, and removing a controller must behave the same way.